The kit disassembly test reads the loaded kits from the wrong data set on the jau form. The data set it uses is not the one the form's kit lookup and grids show. The test should check the data set the user actually sees, so it proves the kits reach the screen.

Right now KitDisassemblyLoadsTheKits clicks the jau bar item and lets the child form load. It then pulls a DataSet out of the single MDI child through the "dataSetInventory" field and selects RefNo = 'T-K1' from its "InventoryKitDis" table. The form probably has more than one inventory data set, and the kit lookup and grids are bound to dsInventory1. So passing against "dataSetInventory" does not show that the kits appear where the user looks. I will point the reflection lookup at "dsInventory1" and keep the same table name and row filter. I will also make the summary say that this is the data set the lookup and grids display.

I still need to check that dsInventory1 contains an "InventoryKitDis" table, and that the form's Load fills that table in this instance and not only the other data set. If it doesn't, the test would fail for a real reason, not because of the test. The assertion on the T-K1 rows stays as it is. It should pin down that the seeded kit lands in the bound data set.